The driver symbol table test only checks symbols while the configuration is still in memory. It shows that a name typed into the grid names a driver symbol, that a name already in use is refused, and that deleting the row removes the symbol. It never checks that a named symbol survives saving the configuration to a file and opening that file again. A symbol lost on save or load would go unnoticed. The test should also show that after saving, starting a new configuration and reopening the file, the symbol table lists the name again. Other form tests will reuse this file's grid-typing helper.

EditSymbols types Sym1 into the symbol grid and tries a second row with the same name, expecting the edit to be refused. It then deletes a row and reads the driver's symbols through GetSymbols, returning the found string as soon as the count is known. The test never writes the configuration to disk. The only proof that symbols exist is the in-memory driver object, so a round trip through the S7A file is untested.

I extend the method to keep building found rather than returning early. It saves the configuration with SaveConfigurationAsOnline to a file under the temp path in a UIForms2 folder. Then it clears the driver with NewConfigurationOnline, opens the file again and calls InitializeTreeViewAndStartDialog so the form rebuilds from the loaded driver. I read back what a user would see, not the driver's symbol list. After the rebuild, the old CUserControlDrvSymbols reference is probably stale, so I fetch it again through formDrvConfig and userControlDrvSymbols. I join the SymbolNameColumn values of gridViewSymbols and skip empty strings, because the grid probably keeps a blank row for new entries. The expected string gains " reopened Sym1".

The temp path's folder needs a look: if the UIForms2 directory is not already created elsewhere, the save could fail. The channel and device tests now type into their grids too. Rather than copy the cell-typing logic, I make Edit internal so DriverAndDataBlockGridTests.Edit can serve those tests. The test should pin that exactly one name, Sym1, appears after the reopen. A duplicate or a missing name would both change the joined string.